The code that builds new F_COMPTEA defaults clears IsInitializing as the last entry of its object initializer. The other factories and data-row loaders do the same. A property added after that entry is set with the flag already false and runs its change logic during loading. The flag should be cleared only after every field is set, whatever order the fields are listed in.

The method returns a new F_COMPTEA built in a single object initializer. It sets IsInitializing = true first, then assigns defaults such as CO_No = 0, cbCreation = DateTime.Today, N_Analyse and N_Analytique. It clears IsInitializing = false as the final entry. This works only because initializers run in order, and the comment above warns that the last entry must stay at the end. That is a fragile rule that depends on position. I plan to assign the initializer to a local named newItem, set newItem.IsInitializing = false as a separate statement, and return newItem. The flag then drops only after the whole initializer has run, so no field placement can put an assignment outside the flag. The behaviour for the fields listed today stays the same. The comment about keeping the last assignment at the end will probably need rewording.

The same pattern sits in the I7_70 and _100C BL factories and in the DAL data-row mappers, including F_LIVRAISON, F_LOTSERIE, F_ECRITUREC, F_JOURNAUX, F_COMPTET and P_PREFERENCES. I am changing those in the same way, and any remaining mappers still need a look. In the mappers, an InvalidCastException from a DBNull in a column that is cast directly still propagates before anything is returned, as it does now. A test should check that the returned object has IsInitializing false. It should also check that every initializer assignment, including the last one, sees the flag true.